When a shipping template is saved through UpdataTransporttion, any fractional first-weight or additional fee such as 12.5 is rejected or lost, because the form values are read as whole numbers. Merchants need to enter fees with cents, and those amounts must be stored as entered.

The controller that handles UpdataTransporttion reads StartFee and StartAddFee for each row with Convert.ToInt32. A value like "12.5" makes Convert.ToInt32 throw a FormatException, so the save fails. The weight standards, StartStandard and StartAddStandard, are real integer counts. The fees are money, though, so I am switching only the two fee reads to Convert.ToDecimal and leaving the standards alone. The fee is then turned into text with ToString when it is put on the fee record (fee.AddFee, and probably StartFee the same way). The stored StartFee should therefore read back as "12.5" and not some rounded integer. I still need to check how DeliveryFee persists that field.

In the test, the existing "ok" case with HidResult=0 should send StartFee0=12.5 instead of 12. It should then assert that the single 全国 row for template 2 has StartFee 12.5, checking area and fee together. That catches both a thrown exception and any truncation of the fee.